Uploading diagnostics should gather logs from wherever the application actually writes them and send them to a server we can choose. Today the uploader reads logs from a fixed folder under the common application data path, so it misses logs if that location changes. The upload address is fixed too, so testing against another server means rebuilding. Copied log folders are also stamped with a 12-hour clock, so the names are ambiguous and sort badly. Users should be able to set the address with a "LogUploadUrl" appSettings entry, with the current server used when it is absent.

The copy routine builds its source folder by joining the CommonApplicationData special folder with a fixed vendor and product subpath. The logger, though, has its own notion of where logs go, exposed as ApplicationConstants.EventLogFilePath. Keeping two definitions means they can drift apart. Taking the directory of EventLogFilePath ties the uploader to the one place the application already names. The destination folder name uses "hh", a 12-hour clock, so a morning and an evening copy read alike and sort out of order. "HH" gives a 24-hour clock and matches the "HHmmss" style already used for the zip name.

The upload URL is a literal in the call to HttpRequester.UploadFile. I want it to come from ConfigurationManager.AppSettings["LogUploadUrl"] and fall back to the current server when the key is missing, so a deployment or test rig can redirect uploads without a rebuild. A small private static property keeps the call site readable. The update check's license request gets the same treatment with its own "UpdateCheckUrl" key, so the pattern is consistent. A plain config read fits better than a new settings class, because nothing else here needs one.

Some edge cases. The fallback uses ??, so only a missing key falls back. An entry that is present but empty would produce a broken address, and that is probably worth documenting. The code appends "?hwid=..." directly, so the configured value must be a bare URL with no query string of its own. Path.GetDirectoryName can return null for a root path or a null input, and I still need to check that EventLogFilePath is always a full file path before DirectoryCopy gets it. While I'm here, I'll switch the string-concatenated paths for the destination and the temp zip to Path.Combine, which removes the hand-written backslashes.

The project needs a reference to System.Configuration for ConfigurationManager, so I need to confirm it is there. Tests should cover three things: the destination name uses a 24-hour hour, the URL falls back to the default when the key is absent and uses the configured value when it is present, and the source directory follows EventLogFilePath.